In Level7MainLuke.CheckButtons, the two local flags that record whether any green or red floor button is active are misspelled as "Presed". The typo makes the button logic harder to read and to search for, and it stands out next to correctly spelled names. Please correct the spelling everywhere these flags are used. The door and camera behaviour for the green, red and combined cases must stay exactly as it is.

CheckButtons declares greenButtonPresed and redButtonPresed as false. It then walks greenButtons and redButtons and sets the matching flag on the first Level7FloorButton whose activated is true. Those flags decide three branches: the green branch, which cancels "CloseGreen" and handles the first-time camera flight; the red branch, which cancels "CloseRed" and blocks input for 5.5 seconds the first time; and the combined branch, which cancels "FinalClose", blocks input and zeroes the player's horizontal velocity. The only problem is the misspelling. The flags are locals, so renaming them to greenButtonPressed and redButtonPressed is confined to this method and can't change which branch runs.

I could leave the names and add a comment, but a straight rename is cheaper and leaves nothing to misread. I have to catch every use, including the combined condition, or the file won't compile. That makes the compiler the real check. The string names passed to CancelInvoke ("CloseGreen", "CloseRed", "FinalClose") are untouched and still have to match their methods. I haven't confirmed whether other files use the same misspelling; that needs a quick search. No new test is needed beyond confirming that green-only, red-only and both-pressed still give the same door and camera sequences.